The three Android dialog button listeners in RateMeScript take their first `onClick` argument under the vague name `obj`. That argument is the dialog that was clicked. The parameter should say so, to match Android's `DialogInterface.OnClickListener` and make the proxies easier to read. Behaviour must stay the same.

`PositiveButtonListner`, `NeutralButtonListner` and `NegativeButtonListner` each proxy `android.content.DialogInterface$OnClickListener`. Each `onClick` takes an `AndroidJavaObject` named `obj` plus an `int value`, ignores both, and sets `_AndroidCallback` to 0, 1 or 2 respectively. The first argument is the `DialogInterface` the Java side passes in. `obj` hides that, so anyone reading the proxy has to look up the Android interface to know what it is.

I'm renaming it to `dialog` in all three classes so they stay consistent with each other and with the Java signature. I'm keeping the method name, parameter types and order as they are, because `AndroidJavaProxy` matches on the method name and arguments, not on parameter names. I'm leaving `value` and the misspelled class names alone to keep this change narrow. The parameter isn't used in any body, so no other code needs to change. There's nothing new to test beyond confirming that each button still sets its callback value.